Drag detection on this base control misbehaves when the mouse is pressed over a child control: the press point and the move point are taken relative to whichever control raised the event. The drag can then start too early or too late and report the wrong start position. Separately, a disposed control stays subscribed to localizer updates. Both should be fixed.

_BaseControl_MouseDown stores e.Location in _mouseDragPoint. The move handler then checks whether e.Location has left dragRect, and later converts _mouseDragPoint to screen coordinates with this.PointToScreen. That is only correct when sender is the base control itself. These handlers are probably also hooked onto child controls, and then e.Location is relative to the child. The threshold check and the reported start point would be offset by the child's position. So I will map each point through ((Control)sender).PointToScreen and then this.PointToClient. That way everything is in this control's client space, and the existing PointToScreen(_mouseDragPoint) stays correct. The other option, converting only at the end, would not help, because the drag-rectangle comparison also needs consistent coordinates.

Dispose should detach _LocalizerContext_EventUpdate from LocalizerContext.EventUpdate when disposing. Otherwise the static event keeps the control alive and calls into a disposed instance. The subscription is probably made in the constructor, so that still needs a check. A test should press on an offset child, move less than the drag size, and confirm no drag starts. Once the drag does start, the reported screen point should match the press location.